In the admin UI code, a few local names say nothing about their purpose: a bare "flag" records whether a FlowInstanceInfo panel was dropped from the history, and a one-use temporary holds a folder id before deletion. Rename or inline these so the code reads plainly, with no change in behaviour.

When the user-control history list holds more than 5 entries, the code walks it looking for a FlowInstanceInfo. It removes the first one it finds and breaks out of the loop at once, since changing the list ends the foreach enumerator. A bool named flag tracks whether that happened, and if not, the entry at index 0 is removed instead. "flag" hides what it means, so I'm renaming it to removed, which makes the fallback `if (!removed)` read like the comment describing it. Elsewhere, flowfolderid is assigned from tagValues[2] and used only once, in DelModel. Passing tagValues[2] straight in is clearer, and the Length > 2 guard still protects the index.

This is part of a wider readability pass. Sibling files get the same treatment, such as replacing magic numbers with named constants and fixing the inverted isExist name. I'm not changing control flow here, so the break right after Remove stays where it is. No new tests are needed. Any existing check that a FlowInstanceInfo is dropped before index 0 should still pass unchanged.